The three RML-to-CSV export routines (RML4toCSVHoldings1, RML4toCSVSecurities and RML4toCSVHoldings) open a StreamWriter on the output file and close it only when the loop finishes normally. If the source RML has a holding or security missing an expected element, the method throws partway through. The output file is then left open and locked, and its buffered rows may never reach disk. Retrying the export or deleting the partial CSV then fails until the process exits. Each export should release its output file on every path out of the method, success or failure.

Each of the three export methods loads the RML with XDocument.Load and creates a TextWriter over a new StreamWriter for the output path. It writes a header row, then walks the holdings or securities with LINQ to XML and writes one row per element. The only release of the file is a writer.Close() at the very end. Inside the loops almost every access is a chained Element(...).Value. That includes h.Element("customBucketList") in RML4toCSVHoldings1, the pricingDataList/pricingData chain and the cast of calibratedModel's FirstNode in RML4toCSVSecurities, and hg.Element("holdingGroupName") in RML4toCSVHoldings. Any missing element not guarded by an Any() check produces a NullReferenceException or an InvalidCastException, and control jumps past Close.

That is the whole cause. The writer's handle stays open until a finalizer happens to run, so the file is locked for an unpredictable time. Whatever StreamWriter was still buffering is lost. The behaviour the caller sees, an exception, is correct. The leak of the file afterwards is the problem.

I'll wrap each writer in a using block so that Dispose runs however the method exits. An alternative the code nearly invites is a try/finally around the loop with writer.Close() in the finally. using says the same thing more directly and matches how disposables usually read in C#. I'm moving the header write, the local declarations, the query and the loop inside the block, which means re-indenting the bodies. I'll leave the existing writer.Close() calls inside the using. They are harmless, since Dispose after Close does nothing, and removing them isn't needed for this fix. XDocument.Load stays outside the using: if loading fails, no output file gets created or truncated.

Beyond the resource handling, I'm not changing any behaviour. The header strings, the delimeter and qualifier usage, the custom bucket matching, and the row formats stay exactly as they are. The methods still throw on malformed input, and I'm deliberately not adding null checks here because that would change what gets exported. One edge case to keep in mind: on failure, the partial CSV now reliably holds the header plus the rows written before the bad element, flushed to disk. Callers should treat it as incomplete because the exception still propagates. Another edge case is a failure inside the StreamWriter constructor itself, for example a bad path. The using never starts in that case, and there is nothing to release.

Nothing outside these three methods should need to change, because their signatures stay the same. It's probably worth checking whether other methods in the same class, such as CSVtoRML4 further down, open writers or readers the same way and deserve the same treatment. I'm keeping this change to the three exporters.

A test should feed each method an RML file where a later holding or security is missing a required child, such as holdingName, customBucketList or pricingData. It should assert that the call throws. Right after that, the test should open the output CSV for exclusive write or delete it, and that must succeed. The test should also check that the file contains the header and the rows written before the failing element. A well-formed input should produce byte-for-byte the same CSV as today, so the restructuring is confirmed not to change the output.